The lookup fields on the observation location form (tolerance, region and biotope) set their FilterTextBox type to values like Typ_Kombination and Typ_254. Across the project, forms use a scattered mix of type names for what is the same dropdown-style lookup, so the behaviour is inconsistent and some names may not match what the control now offers. All of these lookup boxes should behave as the standard dropdown the control provides, so the forms build again and act the same.

In the observation location form, each of the three lookup boxes, txtToleranz, txtRegion and txtBiotop, follows the same pattern. It clears the Compare list and adds the display member. Then it sets .Type, assigns OwnerForm and calls AddDataTable with a StdDataTable for its dataset type. Tolerance and biotope use FilterTextBox.eType.Typ_Kombination, and region uses Typ_254. Other forms touching FilterTextBox use yet more names: Combo, ComboEdit, comboPopup, Numeric, NumericTokens, Textbox, and a differently-cased Dropdown. The control probably exposes DropDown as its lookup mode now, and these ad hoc names are stale or inconsistent.

I'm setting all three boxes here to FilterTextBox.eType.DropDown, matching what the sibling forms get. I could try to map each old name to a special-purpose mode and keep distinctions like Typ_254. But these boxes are all the same kind of thing: a data table, a display member, a value member and visible columns. A single standard mode is simpler, and I can't see behaviour here that needs anything else. Typ_254 on region is the odd one, and its meaning is unclear. I still need to check whether it implied a length limit or other behaviour that region input relies on. OwnerForm, the AddDataTable arguments and the Compare lists stay exactly as they are.

Alongside this, other forms need related enum cleanups. eFFHMode values become FFHMonitoring and FFHManagement, and several eAddInType arguments become Unbekannt. This file doesn't reference those. A test should confirm that each of the three boxes opens as a dropdown, lists the rows for the current _Beobachtung.ID_Kategorie, and writes back the selected value member. Region is the one to probe most for changed input behaviour.